The game session code reads the local player, the active level and the grid through one-letter accessors such as A(), a(), B(), g() and E(). Nobody can tell what a line like `building.Group == LocalPlayer.A()` or `cell.X >= Grid.A()` checks without digging into those types. Other files already use different names for the same things, such as `Grid.TileSize()` and `LocalPlayer.GetId()`, so the same value goes by several names. I want these accessors to have one descriptive name each, used the same way everywhere, and gameplay must not change at all.

Today the session code reaches into three objects through names that say nothing. On the local player, `A()` gives the number that buildings' `Group` is compared against and that `SendHeroClass`, `SendInventory` and `SetLevel` receive, and `g()` gives the inventory list that dead chests refill and that hero abilities are added to. On the grid, `B()` is the tile size used for every pixel-to-cell and cell-to-pixel conversion, `A()` bounds the X of a cell and `a()` bounds the Y. On the active level, `E()` decides whether the level counts as finished. Other files use `d()` for the enemy list, and elsewhere the same player value is read as `GetId()` and the tile size as `TileSize()`. So there is a naming problem and a consistency problem at once.

The cause is that these members never got real names, and different files call them by different names. I will give each one a single name and move every call site onto it: `LocalPlayer.Level` and `LocalPlayer.Items`, `ActiveLevel.HasEnemies` and `ActiveLevel.ActiveEnemies`, and `Grid.GetTileSize()`, `Grid.Width()` and `Grid.Height()`. I will also move the hunt spawn call to `FindNearestOpenCell`, which this file already uses. I could keep the old names and add aliases, but then two names would survive, and the existing `TileSize()` and `GetId()` show how quickly that drifts. A single name per member is the point of the work.

The pair that is easy to get wrong is the grid's `A()` and `a()`, which differ only in case. I take the mapping from how they are used. `A()` is compared with `cell.X` and multiplied into the column count, so it is `Width()`. `a()` is compared with `cell.Y` and feeds the row count, so it is `Height()`. If I swap them, a square map would hide the mistake and a non-square map would clip or overrun the cell bounds. The `Grid.kam.GetLength(0)` and `GetLength(1)` checks and `LocalPlayer.kwk` keep their current form here. Renaming them can come later, once I am sure what they hold.

`Level`, `Items` and `HasEnemies` become property reads, where the old accessors were calls. I still need to check that each property returns exactly what the old method did, with no caching or copying. This matters most for `Items`: the chest recovery caps at 50 items and `Add`s to the list directly, so a copy would silently lose items. The name `Level` for a value that is also used as the player's group and as the playerId argument is a bit surprising. Still, it is what the other files now use, and consistency matters more than my own preference.

Beyond this file, every remaining caller of the old members has to move across, in the effects code, the ready-toggle and stock code, and the enemy counting loops. Then the old accessors can be removed, so the compiler catches anything I missed, rather than leaving them behind as dead aliases.

A rename has little behaviour to test, but a few checks are worth keeping. On a non-square map, the cell bounds check and the column and row counts should match the map's real width and height. A dead local chest holding 8 items, with 45 already in the inventory, should return 5 items and report 3 lost. Losing the local headquarters should still end the run. A level with no enemies left should still count as finished.